Several geometry wrapper methods return their boolean results through redundant casts or `? true : false` ternaries on comparisons that are already bool. In this file that means `IsCoordInfoValid` and `IsLoaded`. Return the comparison result directly so the code is easier to read and behaves exactly as before.

`IsCoordInfoValid` and `IsLoaded` call `Module1.aajz` and `Module1.aajy` on the `m_pGeometry` pointer, cast to `GSC.GSGeoModel*`. They then compare the result with zero and wrap that comparison in a `(bool)` cast. A `!=` comparison in C# already yields a bool, so the cast does nothing. The polygon, polyline and water wrappers have the same noise as `? true : false` on comparisons. I'm dropping the wrapper and returning the comparison itself. I'm not changing the comparison to a truthiness check, because the native calls return integers and C# has no implicit int-to-bool conversion. Where another file compares against 1 for `RemovePart`, that exact comparison stays as written.

The `[return: MarshalAs(UnmanagedType.U1)]` attributes and the method signatures stay as they are, so callers and marshalling see the same behaviour. This is purely cosmetic. A test only needs to confirm that a zero native result maps to false and a nonzero result maps to true, which is what happened before.